In the mock printer, starting the background printer status updates more than once piles up duplicate subscriptions on the status timer. Each tick then raises the printer events several times. Repeated starts should leave exactly one handler, as the colour center timer already does.

Right now the start routine sets `updatePrinterStatusTimer.Interval` to `BackgroundPrinterUpdateInterval` and adds a new `ElapsedEventHandler` for `UpdatPrinterStatusTimedEvent` every time it runs, then calls `Start()`. Nothing removes the earlier subscription, so a second start registers the same handler twice. From then on each elapsed tick fires the printer events twice, a third start makes it three times, and so on. The existing comment even says this is what happens and compares it to the colour center timer, but the wanted behaviour is a single handler no matter how often the start is called.

The simplest fix is to unsubscribe the same handler just before subscribing it. Removing a delegate that isn't attached does nothing, so the first start behaves as before. Delegate equality matches on target and method, so a freshly built `ElapsedEventHandler` removes the earlier one. I'll rewrite the comment to match. A test should start the updates several times and check that one tick raises the printer event only once.